Removing or resetting a switch should reset its PoE interface rows (status enabled, zero power, priority 'UA'), but that update names a column the table does not have, so the reset fails. A string-building routine can also loop forever once it reaches "[edit]". Both should work.

The reset in frmswitchsim deletes the poe_details_temp rows for dev_num. It then runs an update on poe_intdetails_temp that sets int_satus, a misspelling of int_status. Jet probably reads the unknown name as a missing parameter, so ExecuteNonQuery throws and the PoE interface rows keep their old settings. The fix is to correct the column name, not to delete the rows, because the comments say each interface keeps its row. The same misspelled update appears in modsim's removal paths and in another frmswitchsim reset, so all of them need the same spelling.

The function that ends with z = z + 1 and GoTo start has no exit once str_new becomes "[edit]". It keeps jumping back to start. Returning str_new at that point ends the loop with that value, and the other paths are left as they are. Tests should check that after a reset, a device's poe_intdetails_temp rows hold int_status true, max_power 0 and priority 'UA'. They should also check that the function returns "[edit]" instead of hanging.